In archive mode on the copy screen, the photo that gets copied does not always match the one the user sees. If the user picks an archived photo and then searches for and picks the target drug, the archive grid can jump back to its first row. Pressing find-next twice can leave the earlier hit selected as well, and arrowing down after a hit can copy the wrong row. The current tests miss all of this because they do not behave like a real user. The wanted outcome: the photo shown is always the photo copied, whether it was reached by click, repeated find-next or the Down key.

The archive-mode tests for the copy screen set things up in an order no user follows. The first test picks the target drug before turning on CheckBox2, then "clicks" a row with the shared ClickRow helper. That helper only clears the selection, marks the row selected, sets CurrentCell and raises OnClick. The find-next part is weak. It reads kensaku_gaitou after a single Button1 press and then only checks that the copied file is red exactly when the hit row's file is red, which is close to circular. The second test needs a workaround: if the grid is already on the row it wants, it moves somewhere else first, so that MoveTo really changes something. Both tests write the exact state the form's code assumes, so they cannot catch a form that reads a different state.

A real click or key press goes through the grid's own message handling, and that behaves differently. Find-next marks the hit row Selected without clearing earlier selections, so after two presses two rows are selected and anything that reads the selection may get the first one. Per the reasoning added to Form1_Load, under Mono the binding context is created when DataGridView2 is first bound, and that moves DataGridView3 back to row 0. A user who picks a photo and then searches for the target therefore loses the pick. The old test searched for the target first, so it never saw this.

So I'll drive the grids the way a user does, through the base class helpers that send left-button down and up messages and a Down key message (passed to PreProcessMessage first, then to WndProc only if PreProcessMessage does not handle it). I could keep the direct-state helpers and add stronger asserts, but they would still set the very selection and current cell the form depends on, so they would keep hiding the fault. MakeArchive moves to the base class so the delete tests can use the same three photos. I also won't hard-code which colour sits on which row. The grid order may follow file enumeration, so ColourOf looks up each row's file and returns its colour.

Now the edge cases. "OD5" matches both photos of the same drug, under a ten-character and a nine-character key, so pressing Button1 twice should land on the larger of their two row indices, and Label3 should read "検索行：" plus that index plus one and "行目". For the Down-key test I search with row 0's hidden column 3 value, so the first hit is row 0 and kensaku_gaitou is 0. Pressing Down should then show row 1, and Button5 should copy row 1's photo. The photo with no CSV line still shows "NO NAME".

Other code has to change for these tests to pass. Form1's find-next should clear the selection before it selects a hit, and Form1_Load should create its BindingContext before any grid is bound. The archive display and the copy probably need to read from the current row rather than from SelectedCells, as Form2 now does, but I still need to check Form1's handlers. The delete tests get the same kind of rewrite.

The tests should pin down three things. A photo picked by click is still shown after PickTarget, and Button5 copies it to 4444444440.jpg. After two find-next presses, the second hit is the one shown and copied. After a hit, Down shows and copies the next row.